The sample ABP host describes what it does as running "jobs": in the header comment and in the label parameter of the helper that stores and prints file-category links. In ABP, "job" suggests background jobs, which these calls are not. They are direct calls to the module's manager. The wording should say operations or actions, and behaviour and output should stay exactly the same.

Today the host's local function StoreAsync takes a string named job plus the list of FileCategories that FileCategoriesManager returns. It inserts each link through IFileCategoriesRepository, reads back every link whose FileId matches file.Id, and prints the label with the returned and linked category ids. The callers pass labels such as "Filed under root" and "Re-filed under child". These are plain awaited calls to CreateAsync and UpdateAsync. Calling them jobs in an ABP project points readers toward the background-job system, which nothing here uses. The header comment repeats that framing with "runs each job once".

I only rename the parameter to action and reword the header comment to talk about the module's operations. I keep the name StoreAsync, since it already describes what the helper does and renaming it would touch every call site for no gain. The printed text comes from the caller-supplied labels, so console output is byte-for-byte unchanged. Any check should confirm the run prints the same lines as before. Other "job" wording elsewhere in the file probably deserves a quick look for consistency.